The frosty armor attacker no longer satisfies the reworked IAttackerV2 contract, which now names its attack-data and attack-perspective members differently. It should fit that contract again, so it keeps taking part in attacks, without changing its damage, knockback or other attack values.

Right now the frosty armor exposes a public GetAttackData(ICollision) that builds a short-range blast: base damage from _baseDamage, BLEEDED type, FROSTYARMOR source, SMALL range, HEAVY level. Its knockback flag is true when the target's x minus the player's x is below zero. It also has a public GetAttackPerspective. IAttackerV2 has been reworked with new member names, so these methods no longer line up with what the interface expects. The fire aura and evil king attackers need the same adjustment.

I'll rename the attack-data method to the interface's new name and leave its body untouched. For the perspective member, I'll use an explicit IAttackerV2 implementation that forwards to GetAttackPerspective. That way any direct callers of GetAttackPerspective keep working, and the interface slot is filled without duplicating logic. A target at exactly the player's x still gets false, because the comparison is a strict less-than. Tests should check that the attack data, fetched through the interface, matches the old values and direction flag. They should also check that the interface perspective equals GetAttackPerspective.